Commission calculation periods are checked for overlap with existing ones, but a new period lying entirely inside an already registered period (for example 10–20 January inside 1–31 January) is accepted. That allows duplicate calculations over the same days. Such a period should be rejected as overlapping.

Both overlap checks on ComissoesApuracoes, the count query behind ConsistirCruzamento and the listing query in ConsistirCruzamentoApuracaoComRetornoDasDatasCruzadas, flag a stored period only when its DataInicial or its DataFinal falls between the requested @DataInicial and @DataFinal. When the stored period fully contains the requested one, neither stored endpoint falls inside the request, so nothing matches and the overlap goes unnoticed. The fix is one more condition in both queries: the requested start falls between the stored DataInicial and DataFinal. Together with the existing two conditions, this covers every overlap of inclusive ranges. I could rewrite the test as the classic start ≤ other end and end ≥ other start, but adding a condition keeps the existing shape and the inclusive boundaries. The comment that describes the listing method needs the same update.

For the test, I insert a period from 2031-01-01 to 2031-01-31 with origin "V". Then I assert that both methods return a non-empty result for 10–20 January. I delete the row in a finally block so reruns stay clean.